The data-access code for the H_TIMEROLLFEE time-roll fee records names its query parameter collection "qjc" in the two lookup methods: the one keyed by RELATIONID and the one keyed by RELATIONID, MASTERITEMID and TIMEROLLFEEITEMID. The abbreviation is unclear and makes these methods harder to read and review than they need to be. Please give that local a descriptive name that says what it holds, so a maintainer can see at a glance what is passed to ExecuteDataset. Behaviour, SQL text, parameter names and results must stay exactly as they are.

Both lookup methods build a SQL string against H_TIMEROLLFEE. They declare a local QueryParameterCollection called qjc, create it with the expected count (1 for the single-key lookup, 3 for the composite-key lookup), add the named parameters, and pass it to data.ExecuteDataset along with the DataSet cast of a new TimeRollFeeData. The name qjc says nothing about its role, and that is the only problem here. The logic itself is fine.

I'm renaming the local to "parameters" in both methods, because that plainly describes what the collection is and how ExecuteDataset uses it. I considered folding the declaration into the assignment, or removing the empty-string initialisation of strSql, but that would widen a readability fix into structural edits. I'm keeping it to a pure rename so the change is trivially reviewable. The variable is method-local, so nothing outside these two methods can refer to it and no other code needs to change. I still need to check that neither method already has another local or field named parameters that would cause a clash or shadowing. Other methods in the file probably use the same abbreviation, and they can be aligned later if wanted.

The SQL text, the "@RELATIONID", "@MASTERITEMID" and "@TIMEROLLFEEITEMID" parameter names, the values from strKeyValue and KeyValue[0..2], the capacity arguments and the "H_TIMEROLLFEE" table name all stay the same. Because of that, behaviour cannot change. A successful compile plus the existing tests for these two lookups, returning the same rows for a known key and composite key, is enough to confirm it.